The GPS receiver window's Fix Location action has no test, and nothing guards how it is meant to behave. When the receiver reports no position, it should say "No GPS fix!", leave the place untouched (latitude, longitude and elevation 0.00, zone GMT) and keep the receiver window open. When there is a real fix, it should take latitude, longitude, elevation and the time zone from the receiver. It should offer to save the location, label the place "GPS", return to the main window, and recompute prayer times and the Qiblah. Separately, the main window's tab control must sit fully inside the window, or its pages do not scroll to their last control.

The existing tests drive the main window and the receiver window through the App helpers. They check the Champaign times, the window height, labels, and the km/h toggle on Form3, ending with MenuItem1 returning to Form1. Nothing exercises Button2 on Form3, which is the Fix Location button. So the path that turns a receiver's NMEA output into a place, a zone, times and a Qibla direction can break without anyone noticing.

The test cannot depend on a real serial port. DoUpdate normally leaves the last chunk read from the port in TextBox1, and the parsed latitude, speed and fix quality in Label7, Label3 and Label13. I will set those controls directly, in the state DoUpdate would leave them, and then click Button2. A small helper builds a GGA and an RMC sentence with a correct XOR checksum, so any checksum validation passes. The receiver's UTC and date are stamped from a Date argument. The helper fills the fields and performs the click. This keeps the test at the same level as the others, through the UI, rather than calling an inner parser. That means it will still hold if the parsing is moved around.

There are two cases. In the first, GGA has empty position fields and an empty fix quality field. I expect exactly one message, "No GPS fix!", and TextBox1 to TextBox3 and ComboBox1 still at "0.00" and "GMT". Form3 should stay visible. I set RadioButton4 and ComboBox3 beforehand, probably to pin the calculation settings the expected times rely on. Each message box is answered through App.Expect.

The second case has a real fix at 4807.038 N, 01131.000 E with altitude 545.4. Converting degrees and minutes should give 48.1173 and 11.5167. Elevation should be the GGA altitude, 545.4, not altitude plus geoid separation. The zone comes from the receiver's UTC compared with the local clock in whole minutes. Stamping the sentence at Now.AddHours(-1) should therefore give "GMT +1". The edge case is a minute rolling over between building the sentence and the click. I wait while the current second is past 50, which keeps the test deterministic without touching the zone code. I answer "No" to "Do you want to save this location?" and expect "Done" next. Then Button8 should read "GPS" and Form1 should be showing with Form3 hidden. The six times should match for that place and date, and Label24 should give the Qiblah bearing 129.7° E.

The production side probably needs work to meet this. The Button2 handler has to check fix quality before taking any position. It has to derive the zone from the sentence time against the clock, and go back to Form1 with the new place applied. I still need to look at whether the current handler already does each of these. I also add an assertion to the first startup test that Form1's ClientRectangle contains TabControl1's Bounds. The pages only scroll to their last control when the tab control lies inside the window. If the layout currently lets it overflow, the designer layout must change so the tab control fits within the 268-pixel-high form.

Taken together, the test pins down several things. A no-fix refusal leaves the place untouched. Coordinate conversion and elevation are taken from GGA. The zone is worked out from UTC against the clock. There is a save prompt, a "GPS" label, and a switch back to the main window. Times and Qibla are recomputed from the new place.